A character's outfit can only be shown by switching between child objects picked by number. Outfit choices that come as sprite sets from the summoner customisation groups cannot be shown at all. We need three things. First, a saved look should appear on a body, using the body's default outfit for any part with no saved choice. Second, a "naked" part should take the character's skin colour. Third, we need to read back which named choice each part shows, so the look can be saved to the profile. The old random and index-based behaviour must keep working.

Right now each CustomVisualData holds a list of GameObjects, a Type, and a VisualIndex. Showing a choice means turning on objects[VisualIndex]. The container over customData can pick random visuals and report indexes through GetCustomVisualIndexes. That only works when every outfit piece is its own prefab child. The summoner customisation groups, though, describe a choice as a name, a list of sprites and a colour. A part has nothing to put those on, and it has no record of which named choice it is showing.

I will give each part a serialized list of SpriteRenderers and a VisualId string. A SetVisual call takes the sprites, colour and id. It fills the renderers in order, and any renderer without a matching sprite is cleared. A null list clears all of them. Colour gets its own SetVisualColor, because the skin tint needs to recolour a part without touching its sprites. I am keeping the GameObject and index path as it is, so random visuals and the existing callers still work. I considered forcing sprite outfits into the index scheme, but that would mean a prefab child for every choice. It would also turn the saved look into positions that shift whenever a group is reordered.

On the container, SetCustomisations walks the parts. For each Type it takes the saved entry. If there is none, it falls back to what UiHelper.GetDefaultCustoms gives for the body id and the notPlayer flag. Before starting its load, each part is reset to empty with a white tint. That way a previous look never lingers while a load is still running, or when a part ends up with no choice at all. The group is fetched through Root.Instance.AsyncFactory.LoadSummonerCustoms on a coroutine. The matching custom is found by name and applied. If the object is missing or no name matches, the part stays empty. The data and visualId locals live inside the loop body, so each callback captures its own part and choice. A saved "skin_color" entry is passed on to the SkinColor component.

The skin rule goes in ResolveVisuals: any part whose VisualId is "naked" is tinted with SkinColor's current colour. Loads finish at different times, and SetVisual resets the tint to the custom's own colour. So ResolveVisuals has to run again after each load lands, not only once at the end of SetCustomisations. Calling it from every callback is cheap, since it is just a pass over customData. GetCustomVisualSet returns Type mapped to VisualId, with an empty string where nothing is shown, which is the form the profile saves.

The UI code already imports App.Vis types. Since this file now imports App.Ui for UiHelper, the UI's reference to CustomVisualData probably needs qualifying as Vis.CustomVisualData so it stays unambiguous there. Prefabs that use sprite parts will need their renderer lists filled in the inspector, or SetVisual will do nothing.

Tests should cover several cases. SetVisual with fewer sprites than renderers must clear the extra renderers. With null sprites it must clear them all and still apply the colour. GetCustomVisualSet must report the shown name, or an empty string for untouched parts. A part set to "naked" must carry the skin colour after ResolveVisuals, even when its load finishes last. A type missing from the saved options but present in the body defaults should end up showing the default choice.